On Daisy ECR devices, a fiscal receipt paid with several payment types prints wrong amounts. The cash payment line always carries the whole receipt total instead of the amount actually paid in cash. A split payment such as part card and part cash therefore overstates cash. Each payment line should print its own paid amount.

In the FDTotalSum case the generator loops over TotalAmounts and emits one payment message per entry. For PaymentEnum.Cash it sets draftTotal to totalPr.TotalAmount, which is the receipt total, and every other type uses item.PaidАmount. The existing WiFi test pays only by card, so the cash branch never runs and the bug goes unnoticed. The fix is to make the cash branch use item.PaidАmount as well. The if/else then becomes redundant, but keeping the branch costs nothing if a separate cash rule is ever needed. I'm not adding change calculation or tendered-amount logic here, since the device probably handles that and the task is only about which amount gets sent. The thrown error for a payment type missing from SupportedPaymentTypes stays as it is, and the comment above the case needs updating so it stops describing the old cash rule.

The test should use a real split. I'll clear TotalAmounts and add 2.00 by credit card and 3.20 in cash, which sum to the 5.20 receipt total. It should assert separate lines "PAYMENT C 2.00" and "PAYMENT P 3.20", in that order, followed by "TOTAL 5.20 #1". Under the old code the cash line would wrongly read 5.20.